When a DiskCacheWriter is disposed, the FileStream handles its pool has opened on the temporary cache file are never closed. Because those handles stay open, the attempt to delete the cache file can fail and leave temp files on disk. Disposing the writer should release every stream it has opened so the cache file can be removed reliably.

The writer builds a Pool<Stream> whose factory opens a new FileStream on _tempFile with FileShare.ReadWrite, so several handles can exist at once. Dispose only calls FileHelpers.TryDelete(_tempFile, 1000) and marks itself disposed. Nothing closes the pooled streams, so their handles remain open until the finalizer runs. On platforms that refuse to delete a file with open handles, the delete probably fails and the file is left behind. I don't know whether Pool<Stream> can enumerate or dispose its items, and a stream that is checked out at dispose time would not be in the pool anyway. So I'll record every stream at creation in a thread-safe ConcurrentBag<Stream>, because the factory may run on several threads at once.

In Dispose, I close the streams only when disposing is true, since finalizer-path code should not touch other managed objects. Then the delete runs as before. A stream that is still rented when Dispose runs gets closed under its user, which seems acceptable after disposal. A test should fill tiles from several threads, dispose the writer, and assert that the temp file no longer exists.